The file-operation dialog sometimes shows the file name, title or completion text for the wrong step, because it reacts to a sequence value that can fall out of step with the live operation. It should also cover several more steps: choosing the external log media, interrupted imports (person number and person information), network connection failure, print preview, and a settings file that fails to load because the firmware differs.

Today the file-name handling and the nested switch in the done branch (the one inside the OSInfoOutput_Done case that holds the ScreenshotPrint_Done case) both switch on ControlSequence. The real state lives in FileControl.Sequence, a uint behind _Sequence that FileControlSequence raises PropertyChanged for. ControlSequence is probably a separate copy that is only refreshed at certain points. So when the sequence moves, these branches can act on the old step. I will switch directly on FileControl.Sequence, cast to enFileControlSequence, so the UI always reads the one source of truth. I will not add more code to keep a second copy in sync, because that is the same drift that causes the bug.

The owning control also has to hear sequence changes. It subscribes a SequenceChanged handler on FileControl.PropertyChanged next to Status_PropertyChanged and detaches it in Dispose. The new steps go at the end of enFileControlSequence so existing numeric values do not shift. Sequence is a uint, so a value with no enum member still casts without error. I still need to check how the switches behave for such a value. A test should set Sequence to Export_SetFileName and check the export file-name path runs, then drive ScreenshotPrint_Done and check the print branch is taken.